The clipboard paste handlers in the designer tree manager still point at the TorlafenCore namespace and the Torlafen-prefixed GUI and accessibility types. The core library is now published as AlfaCore, where those types are named AlfaGui and AlfaAccessibility, so this file no longer compiles against the current core. The file should build and behave exactly as before against AlfaCore. The paste warnings and confirmation prompts should look the same, and the rules for expand mode should not change. Nothing in the user-facing behaviour should change. This is a pure rename catch-up so the tool keeps building.

This file holds the paste logic for import entries, SQL commands, attributes, relations, indexes, workflow and event entries, and export schemes, sets and entries. Every handler reads forward through an XmlReader until it finds the expected element name. For a replacement it asks the user to confirm with TorlafenGui.ShowWarningYesNo. If nothing matching turns up, it ends with TorlafenGui.ShowWarning and a translated "Clipboard does not contain a valid definition." In expand mode (ms.ExpandManager.IsExpand) it sets the pasted object's Accessibility to TorlafenAccessibility.DesignAdminUser_Changeable and its Visibility to Visible. Sets also call PropagateAccessibility.

The need here is only a rename. The core namespace moves from TorlafenCore to AlfaCore, and the types follow it: TorlafenGui becomes AlfaGui and TorlafenAccessibility becomes AlfaAccessibility. The sibling paste files go through the same rename, along with the ms alias, the state monitor and class settings types, and the TorlafenWin namespaces. Until I update this file it refers to names that the core no longer provides under the old prefix.

I could keep compatibility with a using alias, such as aliasing TorlafenGui to AlfaCore.AlfaGui, or with type forwarders in the core. That would leave two names in use across the code base, and the other files already switch to the new names directly. So I am doing a straight textual substitution. I change the using directive to AlfaCore and replace each TorlafenGui and TorlafenAccessibility reference with the Alfa version. I leave everything else alone: message strings, XML element names such as "ImportEntry", "SqlCommand" and "ADIF_ExportScheme", control flow, and the order of checks. One case in PasteInSqlCommand matters here. The sub-command check still runs before anything is touched, so a refusal leaves the scheme unchanged.

There is one edge I need to be careful about. In a sibling file, element names that carried the prefix are renamed too, for example "TorlafenClassSettings" becomes "AlfaClassSettings". That changes which clipboard XML gets accepted. The element names this file checks carry no Torlafen prefix, so the matching and the accepted clipboard formats stay the same. I also have to confirm that AlfaAccessibility still has a member named DesignAdminUser_Changeable. I am keeping that member name, but other files use values like C and PROTECTED, so it still needs a look in the core. The same goes for AlfaGui: it should still expose ShowWarning and ShowWarningYesNo with the same signatures, which I should check. I also keep the `ms` usage as it is. Whatever it resolves to in this file probably comes from an alias or import elsewhere, so I will confirm it still points at AlfaCore.ModelSource.

Beyond this file, every other consumer of TorlafenCore in the project has to move in the same change, or the build breaks halfway. Some of those are in files I am not editing here. A project-wide search for "Torlafen" afterwards should come back empty, except for anything deliberately kept. Project references and assembly names may also need updating.

Since nothing about behaviour changes, the main check is that the solution compiles. A small test could paste a known clipboard XML, for example an Index or Relation definition, with confirmation stubbed to yes, and check that the node is replaced. It could also paste invalid text and check that the warning path runs. A third case could paste in expand mode and check that the accessibility ends up as AlfaAccessibility.DesignAdminUser_Changeable with Visibility.Visible. Those tests pin down that the rename did not alter the paste semantics.